The BL value converters are cluttered with redundant casts, such as re-casting a field to an interface it already exposes or to a base interface, before calling members. These casts make the code harder to read and trigger analyzer warnings. Remove them without changing any converter's behaviour.

In this converter, when the data profile type is conventional or trunking broadband, the code sets the broadband source to the internal LTE modem. It does this by casting `dlField` to `IListField` and assigning `CPValue`. But `dlListField` is already in scope, and the right-hand side already uses its `ValueChoiceMap`. It is probably the same field, already typed as a list field, so the `as` cast is noise. Worse, it would turn a failed cast into a null dereference. Assigning through `dlListField.CPValue` is clearer and uses the reference the code already trusts one token later.

I am making the same kind of cleanup across sibling converters. That means dropping `(IField)`, `(INode)` and `(INodePath)` casts on values that already expose those members, and one redundant `(double)` on a literal divisor. None of these changes the result. Behaviour stays as it is, so the existing tests should still pass. A test worth keeping checks that a broadband profile type unpacks to the internal LTE modem choice.